Several handlers in this WinForms form swallow exceptions silently. Some catch blocks call ex.ToString() and throw the result away, and one is an empty catch. When loading or saving fails, the user sees nothing happen and has no idea why. Failures in these handlers should be reported to the user as a system error, with the exception details, the same way errors are reported elsewhere in the form.

Right now the try blocks in an event lambda (the one that sets edit.EditValue from row.ValStoreID) and in four methods end in catch blocks that do nothing useful. Four of them evaluate ex.ToString() and drop the result. The one around line 668 is a bare catch with no exception variable at all. Each finally still resets Cursor.Current to Cursors.Default, so the cursor comes back but the failure stays invisible. The form already has ShowMessage, which takes a PanelMessageType, a title string from Strings and a detail text. Routing every catch through ShowMessage(PanelMessageType.Error, Strings.SYSTEMERROR, ex.ToString()) gives consistent, visible feedback without adding any new mechanism.

I'm leaving the finally blocks alone so the cursor is still restored. For the bare catch I have to add the Exception ex binding so the details can be shown. Showing the message from inside the lambda should be fine if that lambda runs on the UI thread, which I should confirm. If it runs on a background thread, ShowMessage would need marshalling. Rethrowing or logging only are other options, but either would change behaviour beyond what's wanted here. A test should force an exception in each of these paths and check that an error message with SYSTEMERROR appears and that the cursor is reset to the default.